Several test classes each carry their own copy of the rule that turns a map tile into a pointer input line. Each also carries its own copy of the code that writes the new-game "Ash" roster portrait. These copies can drift apart from one another and from MapExplore's cursor rule. The tests should share one definition of each, so that a change to the cursor math or the portrait record only has to be made once.

TradeTests has a private Tile(x, y). It reads Camera.main.transform.position and computes world coordinates as 40·(x−y) and 20·(x+y)+20. It returns a "mouse" line offset by the camera and half the screen size. ExploreTests has the identical helper. CombatTests has a Point-taking variant that reads localPosition instead of position, which already shows drift. ExploreTests and CombatTests also each build the same 180-byte portrait record for Ash. The natural home for both pieces is Session, which the tests already use to run input and which already has Portrait. So I am adding a static Session.Tile(int, int) and a Session.Ash(dir) there.

In this file the only change is that Trade calls Session.Tile instead of the local helper, and the local helper goes away. One thing to keep in mind is that CombatTests now moves from localPosition to position. That probably matches while the camera has no parent, but it still needs a look. The existing trade test should still right-click the trader and open the Trade screen; that is what pins this down.